When a game is played from the map editor, a Hunter that comes into play throws an error. In the editor the hunter's smoke particle is never looked up, yet enabling the hunter and infecting it both touch that particle. Playing a map from the editor should show hunters and let them be infected with no errors, just as in a normal game.

The Hunter's Awake-style setup only fetches the "HumanSmog" ParticleSystem when GameManager.isMapEditor is false, so in the editor `particle` stays null. The comment there already admits this: setting the colour in OnEnable and calling Play in Infected would throw. OnEnable sets `particle.startColor` in both branches, infected and not, and Infected calls `particle.Play()`. Each of these is a null dereference in an editor test play, so the first hunter that spawns logs an error.

I could fetch the particle in the editor as well. But the setup skips it there on purpose, probably because the editor's hierarchy or scene has no suitable HumanSmog child, and I don't want to change that. So I'll guard the three uses with a null check and keep the sprite swaps and the Invoke of ChangeInfectd running as before. The infected state and sprites then behave the same in the editor, just without the smoke. I'll update the comment so it says these methods leave a null particle alone. Any other use of `particle` elsewhere in the class still needs a look. A test should play a map from the editor, make a hunter appear (for example by hitting "hit Hunter"), and check that Host.errors stays empty.